The connected-systems test ends once a unit is deleted and never checks what happens when the user tries to add a unit while the unit list is full. I want the test to cover that path too. The app should refuse the new unit, show the toast "You have reached the maximum number of units." and keep the user on the connected-systems screen.

Right now the test deletes a unit, then asserts three things: the current SID falls back to home, the deletion toast appears, and the list shows one entry. Nothing exercises the cap on units. The easiest way to fill the table is to skip the add form entirely. I insert rows directly through DBHelper's connection with InsertAllAsync, using Enumerable.Range(2, 18) to build "Unit n" entries. Each gets an 11-digit number beginning with 09, derived from n % 10, and the code 1234. Together with the one remaining unit that probably reaches the limit, but I still need to confirm the actual maximum the activity enforces.

After seeding, I navigate up, tap ConSysBtn to reopen the list, and trigger the toolbarsettingsAdd menu item. The toast may arrive asynchronously, so I poll with Phone.WaitFor for up to ten seconds rather than asserting immediately. The test should pin down two things: the exact toast text, and that Screen is still ConnectedSystemsActivity, meaning no add form opened.